The doc comments on `isTeamBJs` and `ShowFlurryAdsSoon` in `AdsModel` say "in the shown code". That phrasing makes no sense to someone reading the source file itself. The comments should state plainly that the field is never assigned and that the coroutine is never started, so readers aren't confused.

Two XML doc comments in `AdsModel` qualify their claims with "in the shown code". One is on the private `isTeamBJs` field, which is never assigned, so it stays false and every key, ID and ad space name takes the TeamDS branch. The other is on the `ShowFlurryAdsSoon` coroutine, which nothing starts and which calls through the static `instance` after a 2 second wait. The qualifier only makes sense for a partial excerpt. In the real source file it reads as a hedge about code the reader can't see. What the comments claim is still useful, so I only want to drop the stray wording.

Before I state these claims without the hedge, I still need to search the whole project for any assignment to `isTeamBJs` and any `StartCoroutine` call naming `ShowFlurryAdsSoon`. This affects comments only, so compiled behaviour is unchanged and there is nothing for a test to pin down. No other file needs to change.